When stock moves and stock move lines are created in Odoo from our domain records, their quantity and date never reach Odoo. The quantity should be sent when it is positive, and the date when it is set, so that created records carry the values the caller supplied.

MTStockMoveLine's dictionary builder adds fields one by one behind guards: CreateDate, DisplayName, ProductUomId and Reference are included when set. Date and ProductUomQty have no such branch, so they are silently dropped from the payload and Odoo falls back to its own defaults. The same gap probably exists in MTStockMove, and the repair line's quantity is missing too. Other records such as repair orders and BoMs likely need a look as well. I'll follow the existing pattern and not restructure the builder. I'll include Date when it isn't default, mirroring the CreateDate check, and ProductUomQty when it is greater than zero, like the id guards. A zero quantity will therefore not be sent, which matches the other numeric fields.

A test should create a move and a move line with a fixed date and a non-zero quantity. It should then load them back from the Odoo server and assert that both values round-trip exactly. The same test can cover the repair and BoM quantities alongside.